The operation-queue tests for AlgoSc17 and AlgoSc17Custom1 each repeat the same setup and checks. Each one inits the driver, builds the queue, asserts that the four pre-region operations lead, and joins the remaining step types. The duplication should go, so a change to how queues are checked is made once and stays consistent across both drivers.

Right now RegionQueueFollowsJobAndEraseSelection calls driver.Init() and then ConstructOperationQueue with Enumerable.Range(0, regions). It asserts that the first four operations equal driver.PreRegionOperations and that the types after them, joined with spaces, equal the expected steps. The Custom1 test does the same thing with its own flow and region array. The copies can drift apart. I'll move the sequence into a static helper on the existing Bench test class. It takes an AlgoSc17, which I expect AlgoSc17Custom1 derives from since the Custom1 call site passes it in.

I'm keeping the prefix check inside the helper as an Xunit.Assert so that check isn't lost. The helper returns only the joined step string, and each test then makes one Assert.Equal against its expected steps. Returning the string, rather than passing the expected steps in, keeps the comparison visible at each call site. The tests should still catch a wrong prefix and a wrong step order for every job and erase combination, exactly as before.